When the product edit form is opened from the excel products search with an excel product id, it behaves as if a new product of a product line were being created. The excel product's Arabic and English names, barcode, stored attribute values, similarity and app-display settings, offer/bundle state and linked products are not loaded. That makes it impossible to review or edit an existing excel product from the search screen. The form should open on that excel product, show its stored data and links, and lock the editing controls when the product is an offer or a bundle.

Right now FormLoad, in its excel product branch, sets IsExcelproduct, creates empty listof_marketid and MovedIds lists, and fills the item type combo. If a productLine with a primary type was given, it selects the item type, brand and product combos and loads the attribute values. It then fills the brand product grid. It never looks at Excelproductid. So a form opened from FormExtendedExcelProducts ignores the product it was asked to show.

My plan is to keep the product-line path and add a second step when Excelproductid is non-zero. First, early on, I set ExelP_id_exist from the id, because later helpers take it as a string. Then I read the ClsExcelproducts record and fill the names, GTIN and the id box, which I make visible together with its label. The two similarity checkboxes follow ep_has_similerproducts values 1 and 2, and the app checkbox is set from ep_disable_pr_inapp being 0. The offer panel shows when ep_isOffer or ep_isBundle is non-null. Probably old_ex_val needs its cb_SonProduct_id so later change detection compares against the stored product line. I reuse the existing helpers rather than writing new loading code: Fill_combo_of_Excelproduct, fillDifferentProductandIrrelevant_checkBox and Fill_dgv_ProductItems_fromproduct. Finally I call Enablecontrols with false for offers and bundles.

One catch is that Fill_combo_of_Excelproduct fills the item types again. So I clear listItemtype first, otherwise entries would probably be duplicated. Both paths may run if a productLine is also passed, and the excel product values should win. A test should open the form with an excel product that has names, a barcode and a stored "سائل" value. It should then check the text boxes, the id box visibility, the checkboxes and the linked-products grid. It should also check that controls are disabled when the product is an offer.